Two bow specials misbehave in play. The reach special, which is supposed to lengthen a shot's range by a percentage, leaves arrows expiring at their normal distance. A shot that has bounced also never runs out of range: once it has bounced, it stays around until its life timer ends or it hits something. Both should work as the specials describe: a reach bonus visibly carries an arrow further, and a bouncing shot expires by range once it has used up its bounces. Each fix needs a combat test that fires a real bow with the special active.

In CharBase.BulletSpecial2 the new bullet's range is set as b.lifeAdd * (spValue / 100f). That scales whatever the bullet already holds in lifeAdd. It does not apply the percentage computed for the special, which the comment says may be above 100. If the bullet's own lifeAdd starts at zero or a small value, as it probably does, the reach bonus does nothing. The fix is to assign lifeAdd / 100f from the shooter's computed value. I want to confirm that lifeAdd in that scope really holds the reach percentage for this special before relying on it. In Bullet.Update, the range-expiry branch checks `lifeCnt < 0 && bound <= 0`. But bound is the configured bounce count, copied from the shooter, and it never decreases. So any bullet set up to bounce is exempt from range expiry forever. The condition should test boundCnt, which probably counts the bounces still left, so the shot expires once it has spent them.

For the tests I need specials that fire every time, because the trigger is a percentage roll. I'll write a helper that raises the special's percentMin and percentMax to 100. It gives the player the wooden bow (item 13) with that special, equips it, runs the test body, and restores the original percentages in a finally block so no other test sees the change.

The reach test uses special 3 at level 5, which I take to be +100%. It fires downward, waits 60 frames, which is past the arrow's normal range, and asserts a Bullet still exists. The bounce test puts a stone block 48 units to the player's right. It uses special 15 at level 0, one bounce, fires, waits 60 frames, and asserts no Bullet remains. That test would fail under the old bound check. I'll also update the file's header comment to mention CharBase and Bullet.